The SNTP time check decodes the server's transmit timestamp twice: once to reject answers that carry none, and again when computing the clock offset. I'd like it decoded once, so that the value checked is the value used and the logic is easier to follow. The rules for which answers count as unusable, and the resulting offset, must stay exactly as they are.

Right now the validity test calls ReadTimestamp(response, 40) and compares it with Epoch. The offset formula ((T2 - T1) + (T3 - T4)) / 2 then calls ReadTimestamp(response, 40) again for T3. I'll read it once into a local, transmitted, right after the receive and reuse it in both places. The catch is that a response shorter than 48 bytes can't be read at offset 40. So I'll set transmitted to Epoch for a short answer and let the Epoch comparison stand in for the length test. Putting that comparison first in the condition short-circuits it, so response[0] and response[1] are never touched when the packet is short or has no transmit time.

The other rejections keep their meaning: mode not 4, leap indicator 3, stratum 0. A short packet and a zero transmit time both still end with the same "sent no usable SNTP answer" message and ERROR_INVALID_DATA. T2 at offset 32 is still read inline, since it's used only once. Tests should cover four things: a packet under 48 bytes is rejected without an index error, and a full packet with a zero transmit timestamp is rejected. A valid server reply should give the same offset as before, and the mode, leap and stratum rejections should keep working.